The formatting classes that hold a raw property list, such as the table row format and the paragraph format, keep it in a field called c_VT2. The name says nothing, so every null check, clone-before-write and serialization path that touches the list has to be puzzled out before anyone can work on it. I'd like the field to have a name that says it holds the SprmList, used the same way in every class that reads or writes it. Nothing else should change: no behaviour, no serialized output, no public surface.

Today the table row format keeps its raw property list in c_VT2. Its meaning comes only from how it is used. The Sprms property exposes it. EnsureTableProperties parses it into TableRowProperties, and a null value means the format lives only in memory. WriteRowMarker creates a new SprmList in it when none exists. c_GU1 writes it out as base64 under "internal-data", and c_JU1 rebuilds it from that element. The paragraph format uses the same field, and reaches it as base.c_VT2, so it is probably declared once in a shared base class and inherited by both.

Nothing is broken. The trouble is readability. Several rules hang on this one field. A row that shares its list with another row through c_TS2 clones it before its first write, guarded by isSharedSprms, and the paragraph does the same with copySprmsOnWrite. AcceptChanges only clears when c_QYB is above zero. c_EU1 skips the named fields when the list is present. With a name like c_VT2, each of these reads as a check against some unknown object. Calling it sprmList makes plain that it holds the SprmList, matching the type and the Sprms and PropertySprms accessors.

This stays a pure rename. The code has plenty of other opaque names, such as c_HBC, c_JEC, c_K4W, c_QYB, c_CBC and c_TS2, and I could rename those in the same pass. But they belong to SprmList and other types, and are used well beyond these classes. Mixing them in would make the change much harder to check. The field is the piece whose meaning is already clear, so I rename only that. The existing comments that mention c_TS2 and c_QYB stay as they are, since those names don't change.

The declaration has to change wherever the field actually lives, and so does every use in every derived class. That covers the table row format, the paragraph format, and probably other format classes I still need to look through. A use I miss would simply fail to compile, so the compiler will find any stragglers. I also need to check for code that finds the field by its string name, through reflection or a name-based store. c_LU1 uses c_K1A.SetStoreValue with literal keys like "borders", which are unrelated. The serialized element name "internal-data" is a literal too, so saved documents keep the same shape.

The edge cases are all about behaviour staying the same. ReadRowMarker's check for a null or empty list, ReadWidthBefore returning Int16.MinValue when there is no list, and the branch in c_TS2 that reuses the source list under Document.c_W41 or c_X41 all keep their conditions. The only difference is the name they read. The clone in c_TS2 when the source has parsed tableProps also stays the same: it clones or creates the list, writes the parsed properties into it, then copies property 54803 again from the source list.

For tests, what needs pinning down is that nothing changed. A row format loaded with a property list should write the same "internal-data" bytes and read back to the same values. Copying a format under the shared-list mode, then writing one property, should leave the source row's value untouched. WriteRowMarker on a memory-only row should make HasSprms return true, and AcceptChanges should then remove the marker. The same shared-list check applies to the paragraph format with copySprmsOnWrite. If these pass, the rename is safe.